In the inventory bridge, the UI's Awaken and UnequipGear calls do nothing. Gear the player takes off stays on the hero, and awakening a hero never produces the awakened hero. The callbacks are never invoked either, so the UI never gets a status back. Both requests should reach the player profile and report their outcome, so these screens work against the real profile.

Right now InventoryBridge.Awaken and InventoryBridge.UnequipGear have empty bodies. Both are marked NoInlining and accept an optional callback, but they never touch PlayerProfile and never invoke that callback. Any UI flow that unequips or awakens silently does nothing, and a caller waiting on the response gets nothing at all. The fix is to forward each call to the profile. Awaken goes to PlayerProfile.AwakenHero with the unique ID and callback. UnequipGear goes to PlayerProfile.UnequipGear with the gear and champion IDs, false for the extra flag, and the callback. I'm passing false on the assumption that this is the plain path without extra side effects, but I should check what that parameter means before relying on it. I'm not putting the unequip or awakening logic in the bridge itself. The profile should stay the single owner of that state, and the bridge should stay a thin pass-through.

The test needs to use the existing menu-level helper with a Knight and an Archer. It adds an unassigned bow to the profile and equips it on the archer through the bridge. Then it unequips through the bridge and asserts a Success status and that the bow is gone from archer.Gear. Next it sets gold to 150, awakens the knight through the bridge, and asserts the response's new hero has HeroID "KnightAwakened". That 150 presumably matches the awakening cost, which I should confirm. The bow is removed from profile.Gear in a finally block so later tests aren't affected.